The generated serializer still points at message types in the old `Heroes.Game` namespace, even though it already lives in the `Protobuf` namespace. It names the point type, skill-level entries and equipment entries there. Related serializer files name the same messages through `HeroesProtoBuf` or the global namespace instead. Now that the message classes belong in `Protobuf`, these references no longer line up, and the serializer cannot build against one consistent set of types. The game-object decoding should refer to the `Protobuf` types and keep exactly the same wire behaviour.

Right now, the part of the reader that decodes game-object properties casts nested results to `global::Heroes.Game.PBPoint3D` for `Position`, `Direction` and `MovDir`. It builds `List<global::Heroes.Game.PBGameObjectProperty.PBSkillLevel>` and `List<...PBEqument>` when `SkillLevel` or `Equments` is null. It also calls the typed nested `Read` overloads with null instances of those `Heroes.Game` types, and the file starts with `using Heroes.Game`. The enclosing namespace is already `Protobuf`, and the companion `PBEqument` and `PBCancelOfflineMatchRequest` serializers are moving from `HeroesProtoBuf` and global names to `Protobuf.` names. So the only thing tying this file to the old namespace is these type references.

I'll qualify every one of them as `Protobuf.PBPoint3D` and `Protobuf.PBGameObjectProperty.*`, and drop the `Heroes.Game` import. I could rely on the enclosing namespace and write bare names. However, the neighbouring files use the `Protobuf.` prefix, and explicit names keep the overload choice for `Read(...)` unambiguous. That matters while other files are still being moved, because a leftover import could otherwise bring a second type with the same simple name into scope. The library namespace `ProtoBuf` differs only in case, and C# is case-sensitive, so `Protobuf.PBPoint3D` can't bind to anything in the library.

Nothing about decoding should change. A message field is still assigned only when the nested read returns non-null, and an existing value is never cleared. Each repeated entry is still a fresh object, even for a zero-length sub-item or a duplicate entry. The field-number loop for back-to-back entries stays the same. I'm touching only type names, so these paths keep their current shape. I still need to look over the rest of this file, and any files not yet updated, for leftover `Heroes.Game` references. Otherwise the switch dispatch will try to call `Read`/`Write` overloads whose parameter types no longer match, and the build fails. I should also confirm that `PBPoint3D`, `PBSkillLevel` and `PBEqument` really are declared under `Protobuf` with those nestings.

For tests, the first check is simply that the project compiles with no remaining `Heroes.Game` namespace in use. Beyond that, I want a round-trip of a game-object message that sets `Position`, `Direction` and `MovDir` and includes several skill-level and equipment entries, some of them empty. The test should confirm that the points come back equal and that each entry comes back as its own `Protobuf` instance in order. It should also confirm that a message with no nested point leaves the existing property untouched.